The main-window panel tests will not compile. Two tests open their message-box dismisser and the designer form in one Using statement, a form Visual Basic rejects, so the whole test project fails to build. The tests need to build and run again, with the dismisser still disposed with the form.

Both NativeMenu_InstallsWhereUser32HasMenus_AndRoutesItsCommands and MainWindow_WhenShown_CreatesAndJoinsItsPanels start with Using DismissMessageBoxes(), form As New FormOMRDesigner(). A Visual Basic Using statement takes either a single expression or a comma-separated list of declarations. It cannot mix the two. The bare call followed by a declaration is therefore a compile error, and no test in the project gets to run.

The smallest fix is to turn the call into a declaration. I name it boxCloser As Timer = DismissMessageBoxes(), and the same statement still disposes both resources in reverse order. Nesting two Using blocks would also work, but it adds indentation for no gain. I need to check that DismissMessageBoxes really returns a Timer, and that Timer resolves to that same type under this file's imports, since more than one Timer class could be in scope. The build is the real test here. After it passes, both tests should still dismiss stray message boxes and close the form cleanly.